Several import and upload paths in the Web API take their creation timestamp by passing DateTime.Now through Convert.ToDateTime. That round trip is pointless noise and makes readers wonder whether a conversion is really happening. I want these timestamps written plainly, with the recorded times unchanged.

In both import methods of this file, the CreateTime local is built with Convert.ToDateTime(DateTime.Now). DateTime.Now is already a DateTime, so the call is presumably the DateTime overload, which hands back the same value. The extra call adds nothing. It just suggests a string or culture conversion that isn't there. I'm replacing it with DateTime.Now directly. I'm not switching to UtcNow or an injected clock, because that would change what gets stored, and the goal is only to remove the redundancy. The value is still captured once, before the loop over List, so every FU_YearStartPD row from one import keeps sharing the same CreateTime.

The same pattern turns up in several other controllers: timezd, orderupload.createtime, and the dt locals in the monthly imports. I'm cleaning those up together so the codebase is consistent. Each one keeps the scope where it is now captured, whether per import, per customer or per row. That matters because some comments rely on rows sharing a timestamp. There's no behaviour change to test beyond checking that rows from one import still share a single CreateTime.